Tidy the shell context-menu tool. The IQueryAssociations IID is hard-coded in the dump path as a GUID string that a comment says must match the interface declaration. It should come from the declaration itself so the two cannot drift apart. While there, drop the needless null-forgiving operators on folderPath and the redundant parentheses in the menu lookup's return. Behaviour should stay the same.

In the dump path, `AssocCreate` is called with an IID written as a literal GUID, with a comment noting it is the IID of `IQueryAssociations` "as declared below". If the interface's `[Guid]` attribute is ever edited, the literal silently stops matching, and `AssocCreate` would hand back an object queried for a different interface than the one we marshal it as. Reading `typeof(IQueryAssociations).GUID` ties the two together and makes the comment unnecessary. The remaining comment only needs to say what the created object is for. `AssocCreate` takes the IID by ref, so I still need it in a local variable.

The `folderPath!` suppressions at the `RunDumpBackground` and `InvokeItem` calls are probably redundant. Each call appears to sit after a guard that returns early when the folder is missing. If that guard uses `string.IsNullOrEmpty`, the compiler's flow analysis already treats the value as non-null. I still need to confirm the guard's exact condition, including the one before `InvokeItem`, so that dropping the `!` does not introduce a nullable warning. The parentheses around `exact ?? ciMatch` serve no purpose. None of this changes behaviour. A test should check that dump mode still gets S_OK from `AssocCreate` and that the build produces no new nullable warnings.